The need-gathering code for AI players uses local names that do not say what they hold. The set of goods a player can accept is called "annehmbar", which is German in an otherwise English codebase. The shared threshold for the eight weapon and armour goods is called "armorPrice", though it is neither limited to armour nor a price. Readers have to work out what these values mean every time they pass through. Please give them clear English names that match what they hold. Behaviour must stay exactly the same.

In this block, the code first asks ReceivableGoods for the set of goods the player can accept. That result goes into a local named "annehmbar". The same local is then passed to a dozen AddNeed calls: apples, cheese, bread, wheat, hops, wood, stone, iron, flour, ale, pitch and gold. Each call pairs a good with an AI threshold such as buy_apples_at or base_gold_reserves. Next the code takes the larger of trade_weapons_at and buy_weapons and stores it in "armorPrice". A loop then uses that value as the target for eight goods: bow, crossbow, spear, pike, mace, sword, leather armour and armour. Finally the receivable set goes to AddProductionAndRecruitmentNeeds.

The trouble is only in the names. "annehmbar" is German in English code, and its meaning has to be inferred from ReceivableGoods. "armorPrice" is misleading twice over. Six of the eight goods are weapons, and the value is a threshold, not a price. The comment just above already says all weapon and armour goods share one threshold, the higher of the two AI values, so the name contradicts the text next to it. The other files in this cleanup rename things in the same spirit: "unlock" becomes "breakButton" for the EuropeDiplomacyBreak element, "canUnlock" becomes "canBreakAgreement", and a StringBuilder "b" becomes "lanes". I am doing the same thing here.

I will use "receivable", because it mirrors ReceivableGoods and the comment about a null result meaning no filter. I will use "weaponsThreshold", because it matches the comment's wording and covers the whole group. I considered something more exact, like "weaponsAndArmourThreshold". The comment already spells out that armour is included, and the shorter name keeps the AddNeed call readable. Renaming ReceivableGoods or the AI fields themselves is out of scope, since those names already read well.

This is a pure rename inside one method, so there are few edge cases. The null case for the receivable set is unchanged: the same value flows to the same callees, and AddNeed and AddFlatNeed still treat null as accepting any sendable good. Math.Max keeps the same arguments. The argument order of every call stays as it is, and so do the loop's goods array and the totals.Count == 0 check that follows. I do need to replace every use, including the loop body and the final AddProductionAndRecruitmentNeeds call, so that no old name is left behind. The compiler will catch any I miss.

No new behaviour needs a test. It would still be worth having, or confirming there is, a test that pins the current results: for a given player and AI configuration, the totals should contain the expected goods and thresholds. Each of the eight weapon and armour goods should get the larger of the two weapons values. A null receivable set should not block any need. That test should pass unchanged before and after the rename.